The loops that build the option tables in this command lookup are hard to follow. Counters have meaningless names, every small increment and index is wrapped in overflow checks, each number is turned into text through a Visual Basic runtime helper, arrays grow through another runtime helper, and the catch block records and then clears a VB error state that nobody reads. I want these sections to read as plain, idiomatic C# while producing exactly the same tables and the same null-on-failure behaviour, so that future edits to hole types, annotation groups or element choices are easy to make correctly.

The method fills two string tables per command: arrTemp with "name÷default÷note" parameter rows, and arrTemp_eA with "parameter÷value÷label" choice rows. Three cases build arrTemp_eA in do-while loops. The hole-colour case writes 18 colours for each of 71 parameters into 1278 slots, using num4 as the parameter and v as a running slot that starts at checked(18 * num4) followed by a pointless checked(v + 0). The annotation case seeds slots 0 to 2, extends the array to 60 with Utils.CopyArray, and fills groups of three for num5 from 1 to 19. The element-visibility case fills 81 slots for num6 from 0 to 26. Later, two for loops append to set and setE by growing them one element at a time with CopyArray, and the catch block calls ProjectData.SetProjectError and ClearProjectError around an unused local.

Nothing here is broken. The problem is readability: num4, num5, num6 and v say nothing about what they count, and the runtime calls hide simple operations. I'll give the counters names that say what they are, namely intBohrungstyp for the hole type, intSlot for the array position, intAnmerkung for the annotation group and intElement for the element parameter, following the existing int/str/arr prefix style. I'll also update the comments that mention the old names, including the one above the 71-entry arrTemp that refers to the colour loop bound.

For the mechanics, I considered keeping checked() around the arithmetic. However, the largest index is 1277 and the counters stop at 70, 19 and 26, so overflow cannot happen, and plain ++ and multiplication read better. Conversions.ToString on a non-negative int should give the same digits as string concatenation, so I'll build each row as the counter plus the literal. Utils.CopyArray into a fresh array of a given length matches Array.Resize, which also keeps the existing elements and accepts a null source. That covers the initial null set and setE, and the 3-element arrTemp_eA being grown to 60 with slots 0 to 2 intact. I'm leaving the do-while shape and the unrolled 18 assignments alone, because restructuring them into a colour table is a larger change than a cleanup should be.

In the catch block, the project error is set and then cleared right away, so nothing outside observes it. Catching Exception without a variable and keeping only the comment about the null return keeps the behaviour: any throw, including the one from a null slot during Split or from a short row, still ends with a null result. The comment explaining the VB error state goes away with the calls.

Conversions.ToDouble is still used in the intEnum comparison, so the Visual Basic import stays. I need to check whether Utils or ProjectData are used anywhere else in the file before deciding whether anything in the usings can be trimmed. The loop bounds (70, 19, 26) and array sizes (1278, 60, 81) stay exactly as they are.

A test should pin down the output rather than the implementation. For "Bohrungsassistent Farbe" it should confirm that all 1278 slots are non-null, that slot 18·k begins with k and "÷0~0÷", and that slot 18·k+17 is the RGB entry, checking k = 0, 2 and 70 in particular. For the annotation case it should confirm the three placeholder rows survive in slots 0 to 2 and that slots 57 to 59 belong to group 19. For the element case it should confirm that slots 78 to 80 belong to 26. It should also check that a malformed command table still yields null, and that the parsed set and setE lengths equal the parameter count and the matching-choice count.